The HTTP listener's start-up fallback builds the same loopback-only listener (localhost and 127.0.0.1 on the port) in two separate places. The behaviour should stay exactly the same, but that setup should exist once, so the two fallbacks cannot drift apart when someone edits one of them.

When the first start attempt fails, the code closes `_listener`, creates a new `HttpListener`, and adds the localhost and 127.0.0.1 prefixes. It then probably adds a prefix for the local IP when `GetLocalIp` returns something other than 127.0.0.1, and tries again. If that attempt also fails, it closes the listener and rebuilds the same two loopback prefixes before calling `Start`. The two blocks match line for line, so a change to one (a new port form, say) could silently miss the other.

I'll move the construction into a small private static helper that takes the port and returns a fresh listener with just those two prefixes. Both fallback sites then call it. It has to return a new instance each time, because a closed `HttpListener` cannot be reused. Calling `Start` and adding the LAN prefix stay with the callers, since both paths call `Start` and only one path needs the LAN prefix. Nothing else has to change. A test should confirm that after each fallback the listener carries the two loopback prefixes for the given port.